The personal board's dance group panel can leave the global loading indicator stuck on screen. When the badge effect is still loading and the panel is cleared, or the group's effect type changes, the in-progress load is cancelled and the indicator it turned on is never turned off. The player then sees a loading overlay that never goes away. Cancelling or restarting an effect load should always clear any loading indicator that this panel turned on. Loads that finish normally should behave as they do now.

LoadEffectPartAsyn calls LoadingMgr.ShowLoading(true) at the start and ShowLoading(false) only at its end. The panel stops the coroutine with StopAllCoroutines in two places: in the clear/reset path, before UnloadEffectSync and nulling m_DanceGroupInfo, and in SetDanceGroupInfo when m_nEffectType is 0 or differs from m_DanceGroupInfo.m_nEffect. If either path runs while the coroutine is paused partway through, the closing ShowLoading(false) never runs. The indicator stays up.

I can't wrap the coroutine in try/finally to fix this, because a stopped Unity coroutine doesn't reliably run its finally block. Calling ShowLoading(false) every time after StopAllCoroutines is also wrong. LoadingMgr may be shared, probably with some count or global state, so hiding a loader this panel never showed could close someone else's. Instead I keep a bool, m_bEffectLoadingShown. It is set right after ShowLoading(true) and cleared just before the normal ShowLoading(false). Both cancel sites check it after StopAllCoroutines, clear it, and hide the loader once. When nothing was loading, the flag is false and the cancel sites do nothing.

StopAllCoroutines also stops the badge icon coroutines, but those don't touch the loader. A test should start an effect load and cancel it mid-load through each path, then check the loader is hidden exactly once. It should also check that a load that completes hides the loader once and a later cancel doesn't hide it again, and that changing the effect twice leaves the loader off when the last load finishes.